The Box Offset component does not reliably read its faces input. The face selections it receives are not picked up as the face type it asks for. Each chosen face should be read correctly so boxes offset as expected, with repeated faces stacking on the previous result.

Right now Process asks the data access for a twig of BoxOffsetFace at input 1. The face values probably arrive as plain integers rather than as the enum type, so that typed request does not line up with what the parameter carries. I plan to fetch the twig as int and cast each item to BoxOffsetFace at the point where it is passed into Offset. I prefer this to changing how the input is registered, because the rest of the loop stays as it is. The running box still feeds each pass, and Garden.Pear still collects each result. Other components are being adjusted to API changes in the same sweep, so how the faces input is declared probably still needs a look for consistency.

The cast does not check its value. An integer outside the defined faces still becomes a BoxOffsetFace, and I need to confirm what Offset does with such a value. Missing sizes keep the NaN path. A test should pin down the case from the code comment: faces Z1, Z1 on a box spanning Z 0..1 give Z 1..2, then 2..3. It should also confirm that an int fed into the faces input maps to the intended face.